The 2D pixel-perfect controller misbehaves in several ways. With no ignored colliders configured, velocity raycasts report no hits at all. With several ignored colliders, the ignored ones are still reported. The check for pushing horizontally against something fires on slopes and floors instead of walls. Overlap resolution also reacts to physics objects that are standing still or moving diagonally. Resetting the controller can leave it attached to the platform it was riding. I want hits filtered correctly, wall detection limited to vertical surfaces, and a reset that fully detaches the controller.

The velocity raycast filtering in all four directions keeps a hit when `ignoreColliders2D.Any(ignoreCollider => ignoreCollider.gameObject != hit.Collider.gameObject)` holds. That predicate is wrong in both edge cases. An empty ignore list makes `Any` false, so every hit is dropped and nothing is added to `VelocityHits`. A list of two or more colliders makes it true for every hit, because some ignored collider always differs from the one hit, so ignored colliders get through. It only behaves correctly with exactly one entry. The intended rule is "keep the hit if it matches none of the ignored colliders", which is `All` with `!=`. With `All`, an empty list keeps every hit, and any list of length excludes exactly its members. I apply the same predicate in the up, down, right and left branches so the four directions stay consistent.

The horizontal blocking check casts in the direction of `HorizontalInputVelocity` and returns true if any hit has a rounded normal with non-zero y. That picks out floors, ceilings and slopes, not walls. A vertical wall hit from the side has a normal with y of zero after rounding to four places. So the comparison should be `== 0` in both the right and left branches. Slopes then stop counting as blocking, which is what lets the character walk up them. I leave the `HorizontalInputVelocity` of zero case returning false as it is.

In overlap handling, each overlapping physics component's velocity is normalized to four places and then passed to `IsDirectionBlocked` and the push logic. A zero velocity has no meaningful push direction. A diagonal one, with both axes non-zero, does not map to a single overlap side. Both can produce wrong resolutions. The simplest guard is to skip a component unless exactly one axis is non-zero, which is true when x-is-zero differs from y-is-zero. I prefer skipping to choosing a dominant axis, because choosing one would invent a direction the other object never had.

In the reset routine, `DetachFromPlatform()` currently runs after `movingPlatforms` and `otherPlatformables` are replaced with fresh lists. It probably walks those lists, or depends on them, to unregister from the platforms the controller is on. Replacing the lists first leaves it with nothing to act on, and the old platforms may keep a reference to this controller. Calling it before the lists are recreated fixes that. I still need to confirm what `DetachFromPlatform` reads, so the new order does not touch state that is now stale.

Nothing else in the project should need changing. Callers that set up ignore colliders expecting the old behaviour may have worked around it, for example by adding a dummy second entry. Those call sites deserve a look.

Tests should pin down several cases. With an empty ignore list, a raycast into a wall produces hits. With two ignored colliders, neither appears in `VelocityHits` while a third, non-ignored collider does. Moving into a vertical wall reports blocked, and moving onto a slope does not. A stationary or diagonally moving overlapping object is ignored by overlap resolution. After a reset while riding a platform, the controller no longer moves with that platform.